When the bandwidth test reports "encryption key verification has failed", the app handles it by creating a fresh standalone `Login` form. Login is moving into a control hosted by `Main_UI`, so this path should use the login already held by the main window.

Today this handler declares `objLogin` as `Login`. On the key-verification-failed branch it calls `new Login()`, shows the `MSG_PVTKEYVERIFICATIONFAILED` message, and reads `StatusKey` from the user profile. Other operations are moving from `Login` to `LoginThinClient`. A new instance here would sit apart from the login UI the user actually sees, and any state it sets would be lost. `frmMain` is already taken from `OpenForms["Main_UI"]` and used for `WriteTerminateFile`, so I retype `objLogin` as `Backup.Controls.LoginControl` and assign it from `frmMain.frmLogin`.

I prefer reusing the hosted control over copying the `LoginThinClient` swap used elsewhere, because this branch drives the visible login state after a failure. I still need to check two things. First, that `frmLogin` is always set while `Main_UI` is open. Second, that every member used on `objLogin` later in this method exists on `LoginControl`. A test should trigger the failure text and confirm that the message appears and that the main window's own login control is the one acted on.